In the circle contour of the region-cut screen, the corner clearing passes stop short. The last pass can land well outside the point where its diagonal would sit one tool radius outside the area, so material is left in the corners before the ring pass starts. With some settings, such as an 80 mm tool at 40 % width, no corner pass is output at all. The passes should always reach that limit, in both CW and CCW, so the corners are fully cleared.

Right now each branch loops while ClearPositionX minus OverCuttingL is still above (d + z)/2·√2 minus a clear-position delta, and only then subtracts the step. That look-ahead means the loop quits as soon as the next full step would cross the limit, so the last pass ends somewhere up to a whole step away from it. If the start offset is within one step of the limit, the loop never runs and the G-code goes straight to the ring. The CCW branch subtracts ClearPosition_delta and the other branch subtracts ClearPosition_delta2. I want both directions to stop at the same place, so they stay mirror images.

I'll compute the limit once as CornerLimit, using ClearPosition_delta, and use it in both branches. Each loop will run while ClearPositionX is above CornerLimit, subtract OverCuttingL, and clamp to CornerLimit if the step overshoots. The clamped pass assigns the limit exactly, so the strict comparison ends the loop without trouble from float rounding. I prefer this to shrinking the step on the last pass or adding a separate final move, because the existing pass-emitting body stays unchanged. The start offset should always be above the limit, so at least one pass runs.

The tests should pin down the new last corner coordinate for the default case in both directions. They should also check that the 80 mm, 40 % case now emits a corner pass at the limit before the ring, where before it went straight to the ring.